The RTF header preamble used to prime mail decompression starts with a malformed prefix. It uses an invalid default-font keyword and has no font table group. That dictionary should match the standard compressed-RTF initial dictionary byte for byte, so that compressed mail bodies decode and encode correctly and stay interoperable with other readers.

`AnfangDictionary` is the ASCII byte string that seeds the compression dictionary in `RtfMail`. Back-references in compressed RTF point into this preloaded text, so every byte and its offset matter. Right now, after `{\rtf1\ansi\mac`, it has the `\deffont0` keyword followed by a bare `\fonttbl`. That is probably a mangled form of the expected prefix, which uses `\deff0\deftab720`, an empty `{\fonttbl;}` group, and then a new group opening with `{\f0\fnil`. Because the length and contents are wrong, every byte after the prefix sits at a shifted offset. Any stream compressed against the standard dictionary decodes into garbage, and our own output would not decode elsewhere.

The fix is to correct only this prefix and leave the remainder of the string as it is. I still need to look at whether any code hard-codes the dictionary's length or its initial write position, since the length changes. A test should decompress a known compressed-RTF sample built by another writer and check the exact text. It should also round-trip our compressor through the decompressor.